The node classes in the Kosim view layer refer to enum members that no longer match the shared enums, so the view project does not build. Port kinds, data kinds, label kinds and position kinds are all affected. The Regenrueckhaltebecken node, along with its sibling nodes, should use the current member names consistently so the project compiles and copy, port lookup and labels work as before.

In the Regenrueckhaltebecken node, the port-lookup switch maps `PortKind.Zufluss` to `myInPort`. `CopyObject` creates the new inventory row with `DatenKind.Bestand`. The label builder checks `LabelKind.Tech` for the full text with volume and throttle flow, and `LabelKind.Name` for the name only. These names are out of step with the shared enums. Sibling nodes use yet other spellings (`Abfluss`, `Datenbasis`, `Planung`, `complete`, `left`, `Links`), which suggests the enums were renamed and each node drifted separately. The names to use are `PortKind.Zulauf`, `DatenKind.Kosimdaten`, `LabelKind.FullLabel`/`MinLabel` and `PositionKind.Left`/`Right`/`Top`/`Bottom`.

I'm renaming the references rather than adding aliases to the enums. Aliases would keep several spellings alive and hide future drift. The behaviour should stay the same: the same port is returned, the label formats are untouched, and only the member names change. One point needs a check. `(int)labelType` and `(int)myOutPortUeberlaufPosition` are persisted through `SetElevationData`, so the numeric values behind the new names must match what existing project data holds. Otherwise saved label types and overflow sides could load wrongly. A test should copy a node and confirm the new row carries `Kosimdaten`. It should also confirm that `Zulauf` resolves to the in-port, and that both label kinds produce the expected text.